When a document is added from the document form, it cannot yet be numbered the way its context requires. A document that belongs to a project with its own document-number template should take its number from that project template, using the project number and the class genealogy. A correspondence should be numbered by the correspondence template set in the system configuration, or by the correspondence module rule when no template is set. The template that produced the number must be kept with the document, and any failure should be logged and reported, not thrown.

The document form class already holds the state numbering needs: the class key in iDOC_GENO_Key, the temporary number in sTempDocNo, the template id in iDocNumberTemplateId, and the map and update-flag datasets oDsMapFields and oDsUpdateFlag. Its other parts are growing helpers that fill the property grid from the project and the class (area, system, revision series, custom properties). What it lacks is a way to decide whether the project numbers its own documents, and then to run the correct generator. I want three small private methods that the save and add paths can call.

The first check answers one question: does the project have rows in ORDER_DOC_NUM_TEMPLATE for its ORDER_ID? I count them with a parameterised GetParamData call and set the ref flag when the count is above zero. It returns 1 when a template exists and -1 in every other case, failure included, so a caller can treat anything other than 1 as "fall back". If the count query returns no row, indexing Rows[0] throws. The catch then logs through oTools.ErrorLog and returns -1 with the flag still false, and that is the behaviour I want. The method name mentions the genealogy, but the lookup only looks at the project, and I state that in the summary so no one expects a walk up the class tree.

For a project document I use DocGen.Generator. It expects a DataSet holding a DOC_INFO table with ORDER_ID, ORDER_NO, GENEALOGY_STRING and DOC_GENO_KEY. I fill the genealogy string through LevelManager.LevelTools.Get_Genealogy_String, but only when iDOC_GENO_Key is positive. Otherwise the string stays empty, which avoids a lookup with a meaningless key. The generated number goes to the caller and also into sTempDocNo, so the form keeps it for later steps. The template id and update-flag dataset come back through ref parameters. The method starts from the Failed return code, so an exception returns that code with the message in rsErr. I use the enum here, not a bare -1, because the generator itself reports in those terms.

Correspondence works differently. I read CORR_NUM_TEMPLATE from SYS_CONFIG with oTools.GetData and return -1 if that read fails. I parse the value with TryParse, so an empty or non-numeric setting leaves the template at 0. Only a positive value is used as a "TEMPLATE" generation through NumberGenerator.NumberGen. Anything else falls back to "MODULE" generation with the Correspondence_Module object id. Either way the template id that comes back is stored in iDocNumberTemplateId, and blnHideForm is passed through so the generator's own dialog can be suppressed when the form runs silently.

I chose these helpers over stretching the existing numbering call sites inline, because the two paths take different inputs and report in different conventions. Keeping them separate lets the callers pick the branch clearly. The callers still need to be wired up in the add and save flow, and that code needs a look so it checks for 1 from the template check and handles both failure codes. It is probably also worth confirming that oDsMapFields is populated before the correspondence call.

Tests should cover these cases. A project with template rows returns 1 with the flag set, and a project without any returns -1 with the flag cleared. For correspondence, a positive CORR_NUM_TEMPLATE takes the template path, while a zero, empty or non-numeric value takes the module path, and iDocNumberTemplateId is set in both. When iDOC_GENO_Key is not positive, the project-number request carries an empty genealogy string. When the generator throws, rsErr carries the message and the Failed code comes back.